The MonitorCommand names are inconsistent. Some are noun-first, like VisualParametersCopy. Others name the same action in different ways across files: CopyFormat next to VisualParametersCopy, and RenameBand next to RenameHeader. The commands should follow one verb-first, action-describing naming scheme so that the grid, the menus and the controller clearly refer to the same command.

In GridControl's command switch, MonitorCommand.VisualParametersCopy and VisualParametersPaste lead to copyVisualParameters and pasteVisualParameters. Those methods re-raise the same commands through raiseCommandExecutionRequested with a fresh MonitorContextInfo. RenameBand starts _bandRenameHelper.StartEditing. The controller handles copy and paste under CopyFormat and PasteFormat, and the menu labels rename under RenameHeader. So one user action can be spelled in several ways. I am settling on verb-first names: CopyVisualParameters, PasteVisualParameters and RenameColumn. I prefer renaming the enum members themselves over adding aliases, because duplicate values would make switch statements ambiguous and keep the confusion alive.

In this file the change is purely mechanical. Each case label and each raised command swaps to the new name, and the behaviour stays the same. The other grid files that raise or check RenameBand need the same rename, along with the controller and the menu text mapping. Grid and controller must agree on the copy and paste names, or a raised command will go unhandled. I should also check whether command values are persisted or serialized by name anywhere, because old names could then stop resolving. A test should confirm that each renamed command still reaches its handler and still maps to the same menu label.